In GameTimeManager the field that holds the BossManagerBehaviour is named CMB. That initialism does not match the type it refers to, so anyone reading the boss-spawning code has to stop and work out what "CMB" means. The name probably comes from an earlier name for the manager. The field should get a name that matches the boss manager it points to. This is a readability cleanup, and the game's behaviour should not change at all: bosses and the final boss spawn exactly as they do now.

GameTimeManager looks up the "BossManager" GameObject in Start, takes its BossManagerBehaviour component and stores it in a private field called CMB. The boss-spawn switch uses that field to index BossToSpawn by bossNumber and to call SpawnConvoy, SpawnLaserArmBoss, SpawnLaserTrenchBoss or SpawnGunShipBoss. The final-boss branch uses it to call SpawnDarkOlivia. Nothing about the logic is wrong. The only problem is that "CMB" does not read as Boss Manager Behaviour, which makes this the one confusing name in an otherwise self-documenting class.

I'll rename the field to BMB, following the initialism convention the file already uses for Gm and Gm.GDM. I'm not choosing a long descriptive name, because that would be out of step with the neighbouring fields. The field is private, so every reference sits inside this class: the declaration, the assignment in Start, the switch on BossToSpawn, the four spawn calls and the SpawnDarkOlivia call. Since the field is not serialized, no scene or prefab data is tied to its name, and the rename can't break any inspector wiring. I'm leaving the GameObject.Find("BossManager") string alone, because it names a scene object, not the field.

I'm making the same kind of naming cleanup elsewhere in this pass. In MenuBehaviour, the coroutine becomes SelectFirstObjectLater. In ParticleOneShotDestroy, the counter that actually accumulates Time.deltaTime becomes timeSinceFire. In UpgradeManagerBehaviour, the slot locals become otherSlotNumber and step. No test should need to change. A compile check, plus a play-through that confirms each boss type and the re-arming final boss still spawn on schedule, is enough to pin down that behaviour is unchanged.